In the offset and dark averaging code, the local variables that hold the absolute difference between the previous average and the new one are named `oldoffsetavg` and `olddarkavg`. They sit right next to the real previous values `oldOffsetAvg` and `oldDarkAvg` and differ from them only in case. That makes the smoothing logic easy to misread and easy to break by picking the wrong variable. I want these temporaries renamed so it is obvious they hold the size of the change, with no change in behaviour.

Right now each block computes a fresh average, subtracts it from the stored previous value, and takes the absolute value. If the difference is under 22.5 counts, it blends 75% of the old value with 25% of the new one. The offset block first falls back to `oldOffsetAvg` when the new reading looks bad. The dark block has no such fallback. The problem is the names: the scratch variable `oldoffsetavg` holds a delta, not an old average, and it differs from `oldOffsetAvg` only by capitalisation. The same is true of `olddarkavg` and `oldDarkAvg`. Someone reading the threshold test `oldoffsetavg < 22.5f` could easily assume it compares the previous average itself. A typo in case would still compile, because both identifiers exist, and the bug would be silent.

I'll rename them to `offsetChange` and `darkChange`. Those names say what the values are and can't be confused with the stored previous averages. I thought about dropping the temporaries and using an absolute-value call inline. But the renaming alone fixes the readability problem without touching the arithmetic or the float handling, so I'm keeping the declaration, the subtraction, the manual negation and the comparison exactly as they are. The existing comments about the 75/25 smoothing still apply unchanged.

Both variables are block-local, so nothing outside these two blocks refers to them and no other changes are needed. I still need to check that no other `offsetChange` or `darkChange` name in the enclosing scope would be shadowed or collide. A test should confirm that behaviour is identical. A small step gets smoothed, for example old 100 and new 110 give 102.5. A step at or above 22.5 is taken as is. For the offset path, a rejected reading that falls back to `oldOffsetAvg` gives a zero change, so the value stays the same.